On a Vouchers entity, Id_Orders can be changed directly even after its Orders association has been loaded or assigned. The raw key and the associated order then silently disagree. Setting the key once the association holds a value should fail loudly, as other LINQ to SQL foreign keys do.

Right now the Id_Orders setter only checks whether the value differs. If it does, it raises the changing notification, stores the value and raises the changed notification. The doc comment says the property mirrors Orders.Id and that assigning the Orders association overwrites it. Nothing stops the reverse direction, though. Once _Orders holds an entity, writing a different Id_Orders leaves the entity pointing one way and the column the other, and which one wins at submit time is unclear. The fix is the standard LINQ to SQL guard. If _Orders.HasLoadedOrAssignedValue is true, throw ForeignKeyReferenceAlreadyHasValueException before any notifications fire. I could sync the association inside the setter instead, but that would need a lookup, and it would go against how the rest of the mapping is written.

Setting the same value stays a no-op and does not throw, because the guard sits inside the inequality check. I also update the summary comment. The Orders setter and any callers that set Id_Orders after attaching an order still need a look. Tests should cover three things: an exception when the association is assigned and a different key is set, no exception for an equal value, and a normal set when the association is unloaded.